The UI test checks that the scale box reads "1/1" at the start but never moves the scale scroll bar. So nothing shows that dragging the scale control updates the displayed ratio. The test should catch a broken scale display before it reaches users.

Right now the test loads an image and asserts that bmpOriginalOutput and map.Image are both 480 by 480. It also asserts that txtScale shows "1/1". Then it goes straight on to scrMinDistance. That covers only the initial text of txtScale. If the handler that rewrites the box when scrScale changes broke, or printed the value in another format, no test would fail. I'll set scrScale.Value to 2 and expect "1/2" in txtScale. That fits the "1/N" pattern the initial assertion already implies.

Afterwards I put the value back to 1. The min-distance checks and anything later probably depend on the image being at full scale, so I don't want this check to change them. I'm not asserting the bitmap size at scale 2. I'm not yet sure what the scaling does to the output dimensions, so the new assertion pins down only the text. No production code needs to change.